Nothing checks that a result's histogram comes back intact after being saved to XML and read again when the data has a wide empty gap between two groups of values. I want that case covered so empty bins can't quietly shift or drop counts on reload.

A Result holds a histogram built from its samples. WriteXml writes it into an element, and the Result constructor that takes an XmlElement rebuilds it. Most stored histograms are probably dense. Data with a gap leaves a long run of empty bins between two occupied stretches. That is where a writer that skips zeros, or a reader that rebuilds bins from edges, could misplace counts. I'm not changing the serialization code here. I only want a test that pins the current behavior.

The test builds 400 values. Every fourth one lies between 100 and 104, and the rest lie between 0 and 4. It passes them to histogram(values, false), whose second argument's meaning is unclear to me. It sets regularsamples to the sample count, writes into a fresh document, reads back, and compares the absolute counts of every cluster in order. Comparing the whole sequence catches both lost bins and shifted bins.